The persistence project's folder is being renamed from "008_Persistencia" to plain "Persistencia". The test database helper still looks for the SQL scripts under the old name, both when walking up from the test binaries and when building the scripts path. After the rename, every test that needs a fresh database would fail with a directory-not-found error. The helper has to find the scripts at their new location so the test suite runs again.

BancoTeste sets up a throwaway catalog for tests. It creates a folder under the temp directory and points ERP_DADOS at it. It then runs every .sql file from the persistence scripts folder into ERP.db, with dados.sql ordered last and the others sorted ordinally. To find that folder, Raiz starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "008_Persistencia/sql", throwing a DirectoryNotFoundException if it reaches the top. Once the folder becomes "Persistencia", that search never matches, so every test using the helper would fail.

The fix is to use "Persistencia" in three places. Raiz uses it to detect the root, the setup method uses it to build the scripts path, and the exception message must name it too, otherwise a future failure would send people looking for a folder that no longer exists. I'm also updating the XML doc comment so it describes the real layout. I'll keep the upward search as it is instead of hardcoding a relative path, because it works no matter where the test output directory sits. Pulling the name into a shared constant would be tidier, but a plain rename keeps this change small.

Other places probably still use the numbered name and need a look: solution and project references, build scripts, and other tests that load the SQL files. A stale copy of "008_Persistencia" left higher up the tree would not be picked up, because the search now wants the new name exactly. The check is that the existing database-backed tests pass again, which confirms the scripts are found and the ADM login from dados.sql succeeds.